In ScanPage, the predicate that decides which recovered files appear under a tree node is called `IsDirectChild`, but it doesn't test direct childhood. Category and root nodes accept every item in the view, and folder nodes accept anything within their folder scope. The name misleads readers and should describe what the check actually does.

The doc comment on `IsDirectChild` says category and root nodes accept every item and folder nodes accept items within their folder scope. So the check is "is this item under this node", not "is it an immediate child". The name `IsDirectChild` invites someone to "fix" the body to match the name. That would break the unfiltered listing, which concatenates subfolders with `_view.Where(vm => IsDirectChild(node, vm))`. I'm renaming the method to `IsUnderNode` so the name matches the comment and the body. The alternative is changing behaviour to match the old name, and that would alter what the content pane shows, which isn't wanted.

Behaviour stays identical. Only the signature and its call site in the content sync change. I still need to search the project for any other callers before assuming the rename is contained. No new test is needed. Existing coverage of the content listing, if any, should pass unchanged.